In More Solitaires, the upgrade screen's store link opens the browser and shows an "Opening browser..." message. When the player comes back to the program, that message never goes away, and the screen cannot be left: "Do later" does nothing. The message should end once the program is active again, and "Do later" should then return to the main menu as it normally does.

GameVideoScreen.OpenStore calls OnlineLauncher.OpenBrowser, which puts up a busy popup while the browser takes focus. Nothing ever ends that popup. It probably blocks input to the finish panel, which is why DoneButton has no effect. The natural moment to clear it is when the program gets focus back. The HUD's activation handler already has an `active` branch that resets pausedOnDeactivate. I'll add a check there: if windows.IsBusy(), call windows.EndPopup(). I considered ending the popup right after OpenBrowser returns, but that would hide the message before the browser has actually taken over, so it wouldn't do its job. Tying the end to activation also covers the case where the browser takes a while to appear. The IsBusy guard keeps activation from closing some other popup that isn't a busy message.

The test should walk the real path. Open More Solitaires from the start menu and check that FinishScreen is current. Click GetButton and assert that IsBusy is true. Then invoke AppGame's OnGameDeactivated and OnGameActivated by reflection, since a headless host has no real focus changes. After one frame, IsPopupOn should be false, and clicking DoneButton should land on MainScreen.